The tutorial base field `ArrowAttentedObject` has an unclear, misspelled name, and the arrow window's `OnMissclick` event is spelled inconsistently with `OnMissClick` handlers. Both need clear, consistent names so the tutorial targets read clearly and stay easy to maintain.

Every tutorial target stores the object the arrow points at in a field inherited from `TutorialTarget`, currently called `ArrowAttentedObject`. It is set, passed to `TutorialArrow.ShowObject`, and given to `UpdatePosition`. In the poison tutorial it holds `gameController.hero.drunkEffect.gameObject`. "Attented" is not a word, and `ArrowTargetObject` says what the field is. The arrow window's `OnMissclick` event also sits oddly next to handlers named `OnMissClick`, so I rename it to match.

This is purely a rename. Behaviour stays the same: the direction, message ID, size argument and `GameTimeManager.SlowStart(4, 0.1f)` are untouched. The field is declared in the base class and used across many subclasses, including Blackspot, Bomb, TowerFall, 3Miss and ShopBuyChest. So I change the declaration and every use in one pass, and the event declaration together with its subscriptions. The compiler catches any code reference I miss. I should still search prefabs and serialized data for the old name in case the field is serialized. No new test is needed beyond confirming the project builds and the tutorials still show their arrows.